Passing a combined protocol descriptor such as 1|1024 to the connection address, timeout or proxy setters configures none of the protocols, while a descriptor of 0 configures all of them. Each flag in a descriptor should be configured, and 0 should configure nothing.

The address, timeout and proxy setters loop over `_protocol` until `MAX_PROTOCOL`. They call the native setter for an entry only when `(descriptor & flag) == descriptor`. That test asks whether the descriptor is a subset of a single flag. So 3072 (1024|2048) matches no entry and the method quietly returns 0. Meanwhile 0 matches every entry, which means a stray zero overwrites every protocol's address. The fix is to turn the test around to `(descriptor & flag) == flag`, so each flag the descriptor holds is matched and 0 matches nothing. I apply the same test in all three setters and update their comments to match.

One edge case: an entry whose value is 0 would now match every descriptor. I assume no such entry exists, but the enum still needs a look. The existing behaviour of stopping at the first failure, with earlier protocols keeping their settings, does not change.

The test should set the address and timeout with 1|1024 pointing at the relay. It should then call the address setter with descriptor 0 and a bogus port. Finally it creates a protocol 1 connection and checks that the relay sees it, which shows that 0 overwrote nothing.